The parser's own names for some tokens and opcodes do not match what they stand for. The token for any constant literal is called NUMBER. The push-a-constant opcode is called INT, though it also pushes the null constant. The logical-not opcode is called NEQL0, though it maps to OP_NOT. This misleads anyone reading or extending the compiler. The names should describe the underlying token and opcode, with no change in behavior.

In the parser enums, Tok.NUMBER is already bound to TOKEN_ENUM.TK_CONST. Op.INT is bound to OPCODES.OP_PUSH, and Op.NEQL0 is bound to OPCODES.OP_NOT. The parser uses INT in several places where it pushes State.NULL_CONST_ID: an else branch, the implicit return at the end of a function body, and a bare `return;`. None of these is an integer, so the name is misleading. The primary-expression branch matches NUMBER and emits INT with the lookahead's id. That is any constant, not only a number. The unary Tok.NOT case picks NEQL0, which hides that it is simply logical not. I am renaming the enum members to CONST (both Tok and Op) and NOT, so they match TK_CONST, the constant push, and OP_NOT.

The values stay bound to the same lower-level enum constants, so the bytecode emitted is identical. This is purely a rename. I prefer this to adding comments, because the names appear at every call site. The enum definitions live in another file and change together with this one. Other files that reference Op.INT, Op.NEQL0 or Tok.NUMBER still need a look, because a stale use will fail to compile. A test should confirm that compiling representative scripts gives the same opcode stream as before. It should cover null returns, literals and unary `!`.